The field-of-view code is hard to read and easy to break. The sight mask is the bare number 32784. The minimap wall check tests against a bare 16. The overlay calls pass raw tile ids, 2047u to uncover and 4u to cover. The delegate parameter is called at1, which sits awkwardly next to the outer loop's at. I want this code to use the project's existing named collider masks and tile ids, and clearer parameter names. Behaviour must stay exactly as it is: which cells block sight, the minimap colours, and which cells get cloaked or uncovered.

Right now m_sightMask is a literal 32784, which is 32768 plus 16. The visible delegate separately tests the same 16 bit to pick white or gray on the minimap. So the bit that marks a plain wall lives in two places as magic numbers, and the other bit in the mask has no name at all here. The overlay calls are in the same state. Visible cells are uncovered with tile 2047u and a clear colour. Cells not visible are covered with tile 4u and the background colour. Anyone changing a collider layout or the tileset would have to hunt these numbers down by hand.

The project probably already exposes GameScene.WALL_COLLIDER_MASK, GameScene.DOOR_COLLIDER_MASK, GameScene.FILLER_TILE and TileData.TILE_EMPTY. If so, I can refer to them directly and nothing else needs to change. I will build the sight mask as the OR of the wall and door masks rather than inventing a new combined constant. That states the intent, that walls and doors block sight, right where the mask is defined. The minimap check will use the wall mask alone, as 16 does today. The house-rule comment then reads naturally: a plain wall is white, and anything else that blocks, such as a door, is gray.

The one real risk is a value mismatch. Before relying on these names, I have to confirm four things. The wall and door masks must OR to 32784, with the wall mask equal to 16. TILE_EMPTY must be 2047. FILLER_TILE must be 4. If any of them differs, the change silently alters what blocks sight, what the minimap shows, or what the overlay draws. The mask field is a ushort, so the OR of the two constants also needs to fit that type without a cast. Whether it does depends on how the constants are declared, and I still need to look at that.

Alongside this I will rename the delegate parameter at1 to cell in both the collider and visible delegates. The current name reads like a typo of the enclosing at and invites mixing the two up. The rename is purely local to the anonymous delegates. A regression test should run the field-of-view pass on a small map containing a wall, a door and open floor. It should check that the same cells end up in m_visiblePos, m_visitedPos and m_blockedPos as before, that the wall is marked white and the door gray on the minimap, and that uncovered and covered cells receive the empty and filler overlay tiles respectively.